The aspect-ratio selector control refers to members of the aspect-ratio setting enum by names that no longer match its declared members, and other parts of the UI refer to the same enum under yet different names. The result is a build that does not compile and code that is hard to read, because one setting has several spellings. Every reference should use the enum's current member names, so the project builds again and each ratio has one name. Behaviour must not change: the same entries appear in the list, the same defaults apply, and crops are computed as before.

In this control, the combo box is filled by switching on each enum value. An automatic entry, the 1:1, 4:3, 3:2 and 16:9 limits, the don't-care entry and the DNG selection are always added. The wider 3:2, 16:9, 16:10, 17:9, 18:9 and 21:9 variants are added only inside a nested branch. For DNG22 the crop size is always computed from the 1:1 ratio, whatever is selected. When no matching index is found, the selection falls back to the 4:3 entry. All of these refer to members by older names such as LIMIT_1_1, LIMIT_4_3 and LIMIT_HI_21_9. Elsewhere the same enum appears as AR_NONE, AR_1_1 and ASPECT_RATIO_16v9. The enum's declared names are probably the E_ASPECT_RATIO_* form, so these older references no longer resolve.

I will rewrite the references to the current names: E_ASPECT_RATIO_1_1, _4_3, _3_2 and _16_9 for the basic limits, and E_ASPECT_RATIO_DC_3_2, _DC_16_9 and _DC_21_9 for the three wide variants that have renamed counterparts. One option is to add the old names back as aliases in the enum, but that would keep several spellings alive. A switch listing both an alias and its target would also fail, because duplicate case values do not compile. So I will change the call sites and leave the enum alone.

Some members keep their names and need checking rather than renaming. LIMIT_AUTO, DONTCARE, DNG_SELECT, LIMIT_HI_16_10, LIMIT_HI_17_9 and LIMIT_HI_18_9 are still referenced as they are, and I need to confirm the enum still declares them. It is unclear why only three of the wide variants move to a DC name, so I will not guess new names for the rest. The comment above the DNG22 call still says LIMIT_1_1 and is worth updating so it matches the code. The same cleanup applies to other enums in other files: EColorMode, EProcessMode, FileIOManager.EmReturn and EmFilterMode move to their current names. A full-solution search for each old identifier is the way to find anything left over.

Since this is only a rename, a test should pin down that behaviour is unchanged. The control should offer the same entries with the same underlying values. The wide-ratio entries should appear only under the same condition as before. An unknown selection should still fall back to 4:3. The DNG22 crop size should still come from the 1:1 ratio. Comparing the numeric values of the enum members before and after confirms that no mapping shifted.